There are two problems with the bear's dancing. When fever mode ends while the bear is dancing but the fever flag is not set, the bear stays stuck dancing instead of returning to normal. Also, in ura mode with no saved speed, the dance plays at 1.0 instead of the configured default ura dance speed. The ura speed slider and the dance should agree.

FinishFeverMode only calls StartNormalMode when m_State is State.Dancing and m_Fever is also true. Any dance where m_Fever is false at that moment (for example a preview dance, or a flag already cleared) never returns to normal, so the state stays Dancing. The menu test expects State.Normal right after the tap that closes the preview. I'll drop the m_Fever part and let being in the Dancing state be enough. It's probably worth checking that callers only reach this at a point where ending the dance is correct.

When the dance starts, the clip speed comes from PlayerPrefs "URA_DANCE_SPEED" with a hardcoded fallback of 1.0f. With nothing saved yet, that ignores the ura default. I'll use ParameterEditor.getUraModeDanceSpeed()[0] as the fallback, which keeps the slider and the playback consistent. Outside ura mode the speed stays at 1.0f. Tests should pin down that the first ura dance plays at getUraModeDanceSpeed()[0] and that after sliding to 1.05 the saved value, the label, and the clip speed all show 1.05.